A child replication service has no way to fetch a file that lives in its parent service's zone. It needs to pull such a file into its own zone under the same name. When no parent link is available, it should fail clearly rather than silently doing nothing.

This command class already returns "file" as its type and has a ControlName check that rejects names with parent-directory or home-relative segments. There is nothing here that reaches the parent service, so a child that needs a file from its parent's zone has no path to get it. The daemon holds the parent link as Synchronoton, a RepSynchro, and it exposes WebAPI. I can reuse its DownloadFile and need no new transfer mechanism. I will write into Config.ZonePath plus the same FileName, overwrite the existing file (true), and allow 3 attempts.

I make this a public static helper that takes the ProgressTraitment and the daemon, so callers outside a command session can use it too. If Synchronoton is null or not Connected, I throw an IOException with a localized message naming the file. That keeps callers from proceeding as though the file arrived. Callers should probably run the name through ControlName first, and I still need to check whether they do. A test should cover the missing-link case, which must throw IOException, and a connected parent, after which the file should land at the same relative path in the zone.